Long-running image work, such as wallpaper or moon image processing, has no app-wide way to be told to stop. Code in other forms or modules that wants to cancel it has nothing shared to set. A global stop signal is needed so an operation can end cleanly instead of running to completion.

The DllCheck module already holds app-wide public fields like lMail, lVersion and sVersion. A module is reachable from anywhere without an instance. If I put the signal on a form instead, such as Form_Mainform, every caller would need a reference to that form. A public Boolean in this module is the simplest shared place. It starts at False so nothing is cancelled by default. I place it beside the other public fields and leave the existing ones as they are.

Callers then have to follow one rule. Whoever starts an image operation resets the flag to False first, and the loop checks it at safe points and exits if it is set. Otherwise a stale True from an earlier cancel would stop the next run at once. If the work runs on another thread, a plain Boolean may need care about visibility; that still needs a look. The code that sets and reads the flag still has to be written or updated. A test should pin down that the flag is False at startup and that an operation stops once it is set.